Several UI tests seed a top score the same way. Each one builds a ScoreBoard on the local scores file, sets the board name, and saves Ann's entry at rank 1. This three-line setup is copied into each test. Tests should seed a board's top score in one consistent, readable call.

In each such test the seeding does the same things. It opens a ScoreBoard on Game.DataFile("scores.xml"), assigns board.board to the layout file name, and calls SaveNewScore with a five-element row at rank 1. The row is "Ann", an empty string, the score, the phrase, and DateTime.Now.Ticks as a string. Only the board name, score and phrase vary between tests. I'll move this into a static helper on the test Game class, next to the existing settings-writing setup, since that is where DataFile already lives. The helper takes those three values as strings, and the tests replace their setup with one call.

The two tests that use it are ChoosingALayoutShowsItsNameAndTopScoreAndDoubleClickStartsIt and ScoresDrawerReplaysTheDealOfAChosenRow, and both must behave exactly as before. I'll keep the name fixed as Ann and the rank fixed at 1, because no test needs anything else yet. The score stays a string, matching how SaveNewScore receives it. The seeding still happens before the Game instance is constructed, so the game reads the saved score on startup. Any other tests that build a ScoreBoard by hand probably deserve a look for the same replacement.